The contractor overdue figures in Allemex.Dokumenty are placeholders. The unpaid balance and the count of unpaid invoices always come back as zero. The annex count is always zero, and a series object's ToString returns null. Anyone reviewing a contractor's debt, or seeing a series in a list, gets wrong or empty information. These should report real values from the contractor's VAT invoices, the document's annexes and the series name.

Today WyliczZaleglosc and PrzeliczZalegleFaktury both return 0 for any contractor id, and the doc comment on the first admits it. A count property returns 0 even though the document carries an Aneksy collection. The ToString override on the series class returns null, so lists and debugger views show nothing. For the balance, the invoice type Allemex.Faktury.FakturaVAT already has a WyliczZaleglosc taking a session and contractor id. I delegate to it with Session.DefaultSession rather than duplicating the gross-minus-settled arithmetic here, so both places share one definition.

For the count I query XPCollection<FakturaVAT> on the default session and count invoices whose Nabywca matches the id and where RazemBrutto exceeds KwotaRozliczona. The null check on Nabywca matters because invoices without a buyer would otherwise throw. Counting happens in memory, which is probably fine at current volumes but is worth a look later. The property returns Aneksy.Count, and ToString returns Seria. Tests should cover these cases:
- A contractor with one fully paid invoice and one partly paid invoice gives a count of 1.
- An invoice with no buyer is ignored.
- An overpaid invoice is not counted.
- The balance matches what FakturaVAT computes.